The finance AutoMapper profile no longer builds. Several files each declare their own `FinanceMappingProfile` class with its own constructor, and some of them register the same source/destination pair more than once (for example Order to ReconciliableOrderItem). Many `ForMember` targets also name properties the report DTOs no longer have, such as FeeDiscount and ProviderFee on the transfer-payment bill export item.

We need a single finance profile that compiles, registers every finance map exactly once, and targets the real DTO property names. The transfer-payment bill export must keep filling its fee, stage and reconciliation columns with the same values and null fallbacks as today.

Right now this file declares `FinanceMappingProfile` as a plain, non-partial class with a public constructor. Several sibling files declare the same class in the same namespace, each with its own constructor. The compiler rejects duplicate type definitions, and even as partials it would reject several parameterless constructors. The constructor here builds the Order to TransferPaymentBillExportOrderItem map. Each member except IsTransferPayment, which falls back to false, falls back to 0.0M or an empty string when OrderFin is null, and the stage and payment-type values go through EnumHelper.GetDescription after a cast to Enum.

The second problem is the destination names. The export item's fields are probably called Discount, TotalFee, PayFeeType, CollectAmount, CodStage, TransferFeeAmount, TransferFeeStage, SourceFee, SourceFeeStage, DestFee, DestFeeStage and ReconciliationAmount, since those are the targets the export map will use. The current names (FeeDiscount, FeeTotal, PaymentTypeName, BroughtFee, ProviderFee, ConfirmationResult and so on) won't bind. IsTransferPayment also appears to have no counterpart on the item, so I'm dropping that member. I still need to check whether any consumer relied on it before I settle that.

The fix is to make the class partial and turn this constructor into a private method, MapTransferPaymentBillExport. One constructor will then call each file's method in turn. I could instead merge every finance map into one file. That would lose the per-report grouping the files already give, and it is a much bigger move for the same result.

Splitting alone does not solve the duplicate registrations. Order to ReconciliableOrderItem and Reconciliation to ReconciliationItem are each configured in two places. Calling CreateMap twice for one pair would either re-register the map or leave one file's member configuration dead. So every file should go through one helper on the partial class, CreateOrExtendMap. It returns the existing expression for a pair if there is one, so later ForMember calls add to the same map. That helper and the constructor that calls every Map* method still have to be written. The other finance files need the same treatment: partial class, private method, the helper, and corrected member names.

A few edge cases matter. The null-OrderFin fallbacks must stay exactly as they are: zero decimals for amounts and empty strings for descriptions. The PayFeeType destination still receives a description string, not the enum. The doc comment says the payment-type value column holds CollectAmount, not a payment-type code, and that should remain true under the new name CollectAmount. When two files touch the same pair, a member configured in both will probably keep whichever configuration is applied last. I should check that the merged Order to ReconciliableOrderItem map has no conflicting members across its two files. Ignores that one file used to declare, such as ReceiverCityId and SenderDistrictId, also need checking so they aren't silently lost.

For tests, building a MapperConfiguration from this profile and calling AssertConfigurationIsValid will catch both duplicate registrations and unmapped or misnamed members. Beyond that, I'd map an Order with a null OrderFin and assert that every fee is 0 and every stage text is empty. Then I'd map an Order with a populated OrderFin and check that TransferFeeAmount comes from TransferFee, CollectAmount comes from CollectAmount, ReconciliationAmount carries through, and the stage fields hold the enum descriptions. A similar check on the shared Order to ReconciliableOrderItem map should confirm it carries members from both contributing files.